When a video component is cloned, the copy keeps each video's media properties and view-box-initialised state but loses its initial zoom. The clone should start with the same per-video initial zoom as the original, so zoom-related behaviour matches after duplication.

In the clone routine, each video index gets a deep copy of m_mediaProperties and a copy of m_viewBoxInitializeds on the new instance. m_initialZooms is not copied, so the clone keeps whatever its construction left there. Because m_viewBoxInitializeds is copied, the clone probably treats its view box as already set up and does not recompute the initial zoom. Code that relies on that value (probably zoom reset or scaling) then sees a value that does not match the source. The fix is one more per-index assignment next to the existing ones, inside the same loop, rather than recomputing the zoom on the clone. I still need to check whether the value is a plain value or needs a deep copy like the media properties.

Separately, a comment in the split-frame code near EndViewBoxConstraintMode(ViewBoxConstraintMode.Free) says the frame reads the view box after Free mode ends. That conflicts with the intent: the constraint would centre a box wider than the media again. newViewBox is probably taken before Free mode ends, so I correct the comment without changing behaviour. A test should clone a component whose initial zoom differs from the default and check that each index's value matches the source.